Toggling the "<Marker>" checkbox in a row of the main window's grid only takes effect once an entry in the property window has been selected. On Mono none is selected after filling, so marking fails. Marking should work from the grid row alone.

The test for the main window makes "<Marker>" in the chosen row the current cell and pumps messages. It then digs into the private PropertyGrid "EigFen" by reflection, reads the non-public RootGridItem and selects its first child's first child. Only after that does it begin editing, set EditingCellFormattedValue to true and end the edit. The comment says why: the row hands its key on through the property window, and Mono selects nothing on its own. So the marker logic depends on UI state that has nothing to do with the row the user clicked. I want the form to take the key from the edited grid row itself, probably the row of the current or edited cell, and not from the property grid's selection.

I do not want to make the form select a property grid entry automatically, because that keeps the hidden link to the property window. Once the form reads the key from the row, the test's reflection workaround is no longer needed and I drop it. The test should then show that current cell, BeginEdit, setting the value and EndEdit alone mark the right row. It must do this with no property window entry selected, including the case where it stays empty as on Mono.